When the chit payment form is opened straight from the menu, no chit member is passed in, so it opens empty and does nothing useful. The user should be able to pick an active chit member on opening and then go on to pay that member, just as when the form is opened with a member already given.

In the form's load, the date labels are set to today, LMatured is hidden, and then the form exits if ChitId is 0. Only after that does it read ChitNo, ChitGroup and AccountID from Chitmembers using ChitId. Callers that pass a member work fine. Opening from the menu leaves ChitId at 0, so nothing loads. The fix is to ask for the member right before that check. I open frmSEARCHDIALOG tagged "CHITMEMBERS" and, if it returns OK, take Val of SEARCHTXT.Tag as ChitId. I keep the existing exit check, so a cancel or an empty pick still ends quietly.

I follow the same pattern as the gift form, so the two read alike. A test should drive the search dialog with a member's chit number. It should then check that the form loads that member's ChitNo, ChitGroup and account.